Print logs need to end up on disk as JSON files inside the LinkService folder, so that the link service can pick them up. Right now nothing in the extension helpers writes such a file. When the file can't be written, the failure must not crash the caller. It should be logged with the folder and the error details, and the caller should learn that the write failed.

The static extension class currently has only small conversion helpers such as HexToDecimal and StringToHex. I'm adding a static helper that takes the ILog, the print log object and the LinkService folder address. It builds a file name from the installation point key and the product's creation date, formatted down to milliseconds with a .plog extension, and writes pLogFile.ToJson() there. The name probably needs to be unique per installation point and per print. I pass the logger in so the helper doesn't need its own, since callers already hold one. I return a bool rather than throwing so that callers can decide what to do next.

Any exception is caught. That covers a missing or unreachable folder, a denied write, or a null Product or Printers. The error is logged in Portuguese, in the style of the existing messages, with GetDetailedMessage. On success the info log records the file name and the printer count. The new usings make the Convert qualification redundant, so I simplify it. A test should check the file name format, the JSON content, and that a bad folder returns false and logs an error.